Tests that play cards from the hand can read the hand only as a string of sprite names, and only by probing a fixed set of thirteen card names. They also need the hand's card objects, so they can count the cards left after a play (eleven after playing a pair from thirteen).

Today `Hand()` builds the names `UI_MyCard/MyCard_0` through `MyCard_12`, looks each one up with `GameObject.Find` and drops the ones it doesn't find. That hardcodes thirteen slots and a contiguous naming scheme, and it hands back only joined sprite names, so a test can't get at the cards themselves. Rather than add a second fixed-range lookup, I'll write `HandCards()`. It walks the children of `UI_MyCard`, keeps those that are `activeSelf` and named with the `MyCard_` prefix, and returns them as an array. `Hand()` will then be built on top of it.

Ordering has to be numeric, so I parse the suffix after the seven-character prefix. A string sort would put `MyCard_10` before `MyCard_2`. Any child named `MyCard_` with a non-numeric suffix would make the parse throw. A missing `UI_MyCard` would also fail, where before it just gave an empty hand. The new play test should check that eleven cards remain after playing 309 and 409, and that `Hand()` no longer contains "r_9".